The reschedule dialog fragment crashes when the user closes it, or leaves the screen, while its data is still loading. After the load finishes or fails, the fragment keeps going as if it were still attached. It should quietly stop instead, so the app doesn't crash.

This code awaits a data fetch inside a try block. Each of the three catch branches (ConnectionException, AuthorizationException, System.Exception) calls a FeedbackHandler method with Activity and then Dismiss(). On success it finds views such as rescheduleTitleLayout and rescheduleTitleDivider and populates them. If the user dismisses the dialog or navigates away during the await, the fragment is detached by the time execution resumes. Activity is then probably null, and Dismiss() or the view work can throw. That turns a harmless cancellation into a crash.

I'll check IsAdded right after the await resumes: at the top of each catch and once more before the view setup. If the fragment is no longer added, the method just returns. Error feedback is pointless for a screen the user has already left, and dismissing an already-gone dialog is unnecessary. A single check after the whole try/catch wouldn't work, because each catch returns early. A test should close the fragment mid-load, for both the success path and each failure type, and assert no exception and no feedback shown.